Typing fast in the customer search box can leave suggestions for an earlier query on screen, because slower searches finish after newer ones and overwrite them. The suggestion list and the "no exact match" border highlight should always reflect what is currently typed.

The text-changed handler for CustomerSuggestBox creates a scope, awaits ICustomerService.SearchAsync with a CustomerSearchOptions built from sender.Text, and then uses the results to fill suggestions and check whether any option's DisplayName matches the text ignoring case. Every keystroke starts its own search, and nothing ties a result to the text that produced it. If an older search returns last, its options replace the newer ones, and the match check compares stale results against the current sender.Text, which can flag the border wrongly.

I'll capture the text into a local before the search and pass that local to SearchAsync. After the await, if sender.Text no longer equals it, I return at once, since a newer call owns the outcome. Cancelling earlier searches with a token would also work, but it needs shared state and support from the service; a compare-and-drop check is local and enough here. Something to check is that clearing or retyping the same text still gets a fresh, applied result. A test should complete two searches out of order and assert that only the newest text's options are kept.